The method that pulls the hours-log reply and turns it into a DataTable is hard to read and review because of its local names. One has a typo (donwloadTaskPath). Others say nothing about what they hold (intid, strlistarr, rowarr, PintotalCount, par, val). The error-mail helper's parameters are also a typo and an abbreviation (boday, sub). I want these names to describe their contents so the next person can follow the key/value parsing without decoding it first. The behaviour must stay exactly the same: the same columns filled, the same fragments skipped, the same emails sent.

The method reads the log folder from the logFolder app setting and builds a timestamped file name ending in _HoursLogCall.txt. It deserializes the JSON reply, takes interaction_details from the first element, and makes one DataRow per item. For each item it writes every non-null JProperty out as a "key": value fragment. It splits the fragment at the first colon, strips quotes, and assigns the value to the matching column. Any exception for a fragment is caught, so that fragment is skipped. The comments already describe this behaviour carefully, but the names do not match it. The path variable is spelled donwloadTaskPath and has nothing to do with downloading. The colon position is called PintotalCount. The row is rowarr, and the key and value are par and val. Reading the code means mapping each name back to its meaning before the comments make sense.

The fix is renaming only. The path variable takes the setting's own name, logFolder. intid becomes interactionDetails to match the JSON field. strlistarr and arrval become fragments and fragment, which is the word the comments already use. rowarr becomes row, PintotalCount becomes colonIndex, and par and val become key and value. In SendEmailError, sub and boday become subject and body. I considered reworking the parsing itself, for example reading p.Name and p.Value straight from each JProperty instead of splitting the ToString output. That would change behaviour: quote stripping and nested values would come out differently, and so would which fragments throw. It belongs in a separate change, so the string-splitting logic stays exactly as it is. I also leave dataArr alone to keep the edit narrow, though it is the next candidate.

Because the new names are common words, I need to check the enclosing method for collisions. C# does not let a nested local reuse a name from an outer scope in the same method. If there is already a row, key, value, fragment, fragments, logFolder or interactionDetails elsewhere in that method, or in a lambda inside it, the build breaks. The compiler will catch this, but I should read the whole method rather than rely on only the part I am editing. Using value as a local is fine here because it only acts as a contextual keyword inside property and indexer setters and event accessors.

The SendEmailError rename is also a signature change. The method is private, so its only callers are in this class. If any call uses named arguments such as boday: or sub:, it stops compiling and has to be updated. Positional calls are unaffected. I will search the class for every call to confirm which kind each is.

Behavioural edge cases should all carry through unchanged. A fragment with no colon still gives -1 and makes Substring throw. A value like 12:05:00 is still split only at the first colon. A key with no matching column still throws and is skipped. JSON nulls are still filtered before the loop, so their cells stay DBNull. Rows are still added even when every field failed. The email body still wraps the text in the same HTML table, and the subject is passed through unchanged.

A test should fix the parser's output for a representative reply before and after the rename. It should cover an item with a time value containing colons, a null field, an extra field with no matching column, and an item where every field fails. It should assert the resulting DataTable's cell values and DBNull positions. For the email helper, a check that the Subject equals the passed subject and the Body contains the passed text is enough. The real protection is that the project builds and the same assertions pass.